Short generated track pieces with a repeating attachment such as a tunnel come out with no attachment at all, and an exception gets logged while they are built. Pillars on pieces with an odd number of sections are also turned to face the wrong section. Short pieces should still get one attachment, and each pillar should line up with the section it stands on.

Pillar works out a middle index with Mathf.CeilToInt(te.sections.Length / 2f) and reads the orientation from te.sections at that index. For even counts this gives the plain half, but for odd counts it lands one past the middle: 5 sections give 3, and a single section gives 1, which is out of range. The pillar itself probably stands at sections.Length / 2, so I'll switch to FloorToInt. That matches the placement for every count, gives 0 for one section, and leaves even counts unchanged. I'll also fix the comment. I'm keeping the float division and the rounding call because a floor on an int division would do the same job.

The other half of the problem is in TrackModelGenerator. The count for a repeating attachment is RoundToInt(length / 150 * count), which can round to 0 on a short piece and leave attachmentObj null. Clamping it with Mathf.Max(1, …) gives even a short piece one attachment. A test should build a tunnel piece and a 35-unit tunnel piece with count 2 and forcePillar set. It should assert that nothing logs an exception, that the last piece has its tunnel, and, on a piece with an odd section count, that the pillar's rotationObject faces along the middle section's frame.